In the L-section drawing, when the description option is turned off, the header text entity is erased first and only then aligned. This runs the alignment on an already erased entity and can fail or misbehave. The header should always be created and positioned first, and only then either kept or discarded.

The comment above the header block says the entity is created and positioned whether or not it is kept, and erased instead of registered when no description is shown. Right now the code does not do that. It decides between `created.AddRange(header.Id)` and `header.Erase()` before calling `CADMTextHelper.AlignWithVector` with the MidCenter parameters. When `isDescriptionSelected` is false, the alignment then runs on an entity that is already erased. Working on an erased object in the CAD database probably throws or is undefined.

The simplest fix is to move the keep-or-erase decision after the alignment call, so the order matches the comment. I could instead skip the alignment when the header will be erased. But the comment says positioning happens regardless, and later code may rely on the header's extents, so I keep it aligned in both cases. Nothing else needs to change.

A test should build the section with the description off and check that no error is raised and no header remains. With the description on, the header should be registered and centred on `hCenter`.